ValidateBeforePost in BusinessLogic.53.cs reads lookup fields such as direct_loan_request_id, direct_loan_request_name, expiry_date and issued_date from DirectLoanRequestAttachment, and the class does not have them. The validation cannot work against this model. The model needs those fields without any change to the tbDirectLoanRequestAttachment table mapping.

DirectLoanRequestAttachment maps to dbo.tbDirectLoanRequestAttachment. The validation in BusinessLogic.53.cs expects the id/name pair of the parent request and the issued and expiry dates on it, so the model does not fit what the logic reads. These are lookup values, not columns of this table. If I add them as plain properties, EF would probably try to map them and fail on queries or saves. So each one gets [NotMapped]. The id and the dates are nullable so that a missing lookup reads as null rather than a default. I'll add a short comment saying they are not columns. I use the same shape in the sibling attachment models. On DirectLoanRequest itself, the id already exists, so direct_loan_request_id there just returns EntryID.

The class is partial. I still need to check that the other part does not already declare any of these names, or the build breaks. A test should load and save an attachment and confirm that the generated SQL has no new columns. It should also confirm that ValidateBeforePost finds the four fields.